Tests for the settings and stats pages each have to drive a returning player from the title page to the main page by hand, repeating the same prefs and clicks. Tests need one way to begin on the main page, with room for extra saved prefs, so new page tests stay short and consistent.

Today the test helper class Play has Start, which writes the given prefs to a file, builds a Host with a scene, android and cheats option, starts it and returns it. Getting to the main page then takes the caller's own waits and clicks. Two new tests, one for the sound toggle and one for the stats page, both need a player already on main. I'd rather not copy the steps into each. So I'm adding AtMain next to Start, built on it. It uses scene "MainLev", not android, with Language Selected 1, PlayerIsOnLevel 20 and Neutral Y -1, which probably means English, level 20, and touch. Then it waits, clicks LevelSelect Button, waits, clicks No Button and waits again.

Extra prefs come in as a params array that Concat appends after the defaults, so I need System.Linq. That lets the stats test seed BestScore and StarScore for Level10. cheats stays optional and defaults to false. The timings are guesses, so the tests themselves will show whether the page has settled by then.